The test setup in Wolf.Core.Tests builds the app with local settings and the API service, but it never registers the workout settings the way the real app setup does. Code that resolves IWorkoutSettings, such as the running workout's container, therefore has nothing to resolve under test. The test environment should match the app's registrations.

Right now the fixture resets the Mvx container and loads LocalSettings from an InMemoryBlobCache. It registers that as ILocalSettings, then builds FenrevioApiService on a BlobCacheService backed by two in-memory caches and registers it as IFenrevioApiService. IWorkoutSettings is never registered. Since the running workout's container probably belongs to the workout settings, anything under test that resolves it from Mvx fails or gets nothing.

I'll register a singleton IWorkoutSettings built with WorkoutSettings.CreateAsync, using its own BlobCacheService over fresh InMemoryBlobCache instances. That keeps the tests isolated from disk and mirrors how the app's setup probably does it. I'll place it after the Mvx reset and next to the other settings registration. I won't share the API's cache, so workout state starts clean for each test. A test should check that IWorkoutSettings resolves and that its workout container is usable.